The pet-choose panel is hard to follow because its names don't say what things are. The two public checks that stop the recycled list from scrolling past either end are called Topest and Butest. The locals are named temp, tempObj, tempPetBag and tempPetBagq. Anyone changing the scrolling or selection logic has to reread each body to learn what it holds or tests. I want these names to describe their role: a list row, a recycled row, a bag pet or an upgrade pet, and "showing the first or last card". Behaviour must stay exactly the same.

This class shows the pet list through a small pool of row objects. MakeOnePet instantiates baseItem and parents it under tableItem. It sets index and baseIndex on the row's GameUI_Ctrl_PetBag and names the row "ECard0_Bag_Pet" for index 0 and "ECard" plus baseIndex otherwise. It positions the row by offect, adds it to pets and activates it. The scroll handler sums p1 and p2. When the sum is below -150 and Topest() is false, it takes pets[6], moves it up by seven row heights, reinserts it at the front, and rebinds it to the card seven indices earlier. When the sum is above 150 and Butest() is false, it does the mirror with pets[0]. Topest tests whether pets[0].index is 0. Butest tests whether pets[6].index equals gamePetList.Count - 1. The selection handler toggles bagChoose and upgradeList entries through components fetched from the clicked object.

Nothing here is broken. The trouble is that the names carry no meaning. "Topest" and "Butest" read as garbled superlatives, and only their bodies show that they mean "the visible window already includes the first card" and "the visible window already includes the last card". The locals called temp are the real subjects of their blocks. In MakeOnePet it is the new row. In the scroll branches it is the recycled row being moved and rebound. In the two selection cases it is the bag pet or the upgrade pet being toggled. The "q" suffix on tempPetBagq only exists to avoid clashing with tempPetBag, which makes it look like a typo.

I'll make this a pure rename. The locals become row, moved, bagPet and upgradePet. The two checks become ShowsFirstCard and ShowsLastCard, which reads naturally in the scroll guards as "if not showing the first card, recycle upward". I'm keeping the bodies untouched, including the if-then-return-true shape of the two checks and the hardcoded 6 and 7. Collapsing those into expressions or a pool-size constant would be reasonable, but it mixes a behavioural review into what should be a no-risk edit. The existing Chinese doc comments on the two methods still describe them correctly, so they stay.

The row name "ECard0_Bag_Pet" must not change. The comment beside it says other code may look the row up by name, so only the variable holding the object gets renamed, not the string. The same care applies to the "ECard" prefix for other rows.

The real risk is that Topest and Butest are public. Other scripts may call them directly. Unity wiring may also reach them by string, through inspector-bound events, SendMessage, or NGUI-style message components that store a method name. Those string references would not fail to compile; they would silently stop firing. Before finishing I need to search the project and any scenes or prefabs for both old names and update every reference. If there are none, the rename is local to this class.

For verification, behaviour should be identical. With the list at the top, scrolling past -150 should do nothing. With the last card visible, scrolling past 150 should do nothing. In between, each threshold crossing should move exactly one row by seven heights and rebind it to index minus or plus seven, with the matching petId from gamePetList. Selecting in the PETBAG and UPDATEOTHER modes should still add and remove petId keys and toggle the choose tag as before. Rows created by MakeOnePet should keep their names and positions.